When a chat message contains a link whose path holds a pair of parentheses, such as a wiki article URL for a disambiguated title, the reader's chat view should recognise the whole link, including the closing parenthesis. Today nothing checks this. A truncated link would open the wrong page. The existing end-to-end chatting test should also cover this case, so that the full URL is what ends up on the reader's message item.

The test ATextAndALinkSentInARoom_ShowInTheRoomAnotherMemberEnteredFromTheChatTab already sends a plain link message. It waits until the reader's TalkDataItemViewList has an item whose ChatMessageText matches, then waits for the sender to stop being busy before the next send. Nothing checks the parsed Url on an item, and nothing covers a link whose path carries a balanced pair of parentheses. That is exactly where link detection tends to cut off the trailing ")", treating it as punctuation. I'll add a step in the same shape between the existing sends. It sends a text with such a link followed by a trailing word, then captures the matching item's Url. Assigning the result of Until to a variable probably works because Until returns the found item.

I declare the captured link alongside shown and assert it outside Run, the same way shown is checked. I also wait for IsBusy to clear before the "hello, reader" send, so the later stored-entity assertion keeps working. The trailing " too" matters because it checks that the match ends at the closing parenthesis and does not run on into the following text. The assertion pins the full URL with its parentheses. If the link detection in the view model strips the parenthesis, that code will still need a look, but the test defines the wanted outcome.